A new survey point row leaves FullyLoaded null. Its typed getter throws on a null value, so reading FullyLoaded on a freshly added point fails. This breaks a point created from the command line in a project. A new point should start out as not yet fully loaded.

The points table adds a FullyLoaded bool column with no default, so a new row holds DBNull there. The typed getters throw on a null, as generated typed DataSets do. Any code that reads FullyLoaded on a point that was just made therefore throws. That probably includes making a point in a project and then zooming to the project. A point group already gets sensible defaults for new rows: it is visible and its ObjectId counts down from -1. A new point should likewise have a defined state.

I give the column a DefaultValue of false where it is declared. Changing every caller to test for null, or making the getter lenient, would break the typed-getter rule the header comment states. I also update that comment to say a new point is not yet fully loaded. Rows that are loaded from the store with an explicit value stay as they are. A test should add a point row and read FullyLoaded as false without an exception. The panel test that creates a point and zooms should also cover it.